When electrode info is built, a drawing sheet whose name contains a longer electrode key also gets assigned to every shorter key that is a substring of it. For example, sheet "E10_A" ends up under both "E1" and "E10". Each sheet should be attached only to the most specific electrode it names. Both places that build electrode info need this fix.

Right now each electrode key's sheets are chosen with a plain case-sensitive `Contains` on the sheet name. The comment above the first site states the consequence outright: "E10_A" matches "E1" as well as "E10". So "E1" collects sheets that belong to "E10" (and "E11", "E12", and so on). The same pattern appears in the second builder, which iterates over `elecComponents` and not `elecBodys`.

I'll keep the substring match and add one exclusion. A sheet is dropped for the current key when some other key in the same dictionary is longer, contains the current key, and also appears in the sheet name. That ties the sheet to the longest matching key without changing the matching rule or depending on separators. A stricter delimiter-based match would be a bigger change, and it could break sheet names I don't know the format of.

Edge cases:
- A sheet that names no longer key still goes to the shorter key.
- Keys that overlap but are not substrings of each other are unaffected.
- A sheet naming two unrelated keys still goes to both.

I'll update the comment. Tests should confirm that "E10_A" lands only under "E10", that "E1_A" stays under "E1", and that both builders behave the same way.